The SEPlayer sound-effect key names are being brought in line with a new, shorter naming scheme, and the weather ambience selection here still uses the old long names for rain, wind and rain-with-wind loops. The code needs to refer to the renamed keys so it keeps building, and so each weather state still plays the correct field or café loop.

The weather-change logic checks the next weather's flags. If it is rainy, it picks a rain-with-wind loop when StrongWind is also set, and a plain rain loop otherwise. If it is not rainy but StrongWind is set, it picks a wind loop. In each case isField decides between the field and café variant. Right now it uses keys like kEnvironmentWeatherRainyStormyField. Since SEPlayer.Key is being renamed, probably across the project (the recipe-fragment sounds and the footstep character types are also getting new names), these references have to move to the new names or they will not compile. I don't want to add aliases that keep the old names alive.

The mapping has to stay one-to-one. The old "Stormy" means wind, so it becomes kEnvWeatherWind. The field key loses its suffix and the café key keeps a Cafe suffix. Swapping the field and café slots in the ternary is the easy mistake to make. The branching and the pause fade-out that follows stay exactly as they are. A test should check that each combination of flags and isField resolves to the intended key, and that every other SEPlayer.Key user in the project still needs a look.